The options dialog's code is hard to follow because many members have names that say nothing about what they do, or say the wrong thing. Four checkboxes that control Explorer integration (the shell menu, file menus, and JPEG and TIFF image entries) are named as if they were "exec" buttons. Their saved-state flags are called "flag one", "toggle zero" and similar. The camera data table has a misspelled name, and the dialog's buttons have numbered names. I want every one of these to have a name that matches its purpose. Behaviour must stay exactly the same, so the next person editing the registration or camera logic doesn't have to guess which control is which.

Right now the options form loads each Explorer-integration state when it opens. IsShellMenuRegistered, AreFileMenusRegistered and AreImageEntriesRegistered (once for Jpeg, once for Tiff) are called, and their results go into lastFlagOne, lastFlagTwo, lastToggleZero and lastToggleOne. Those values are then copied into checkboxes named btnExecApply, btnExecAutoRunStartup, btnExecMenuAboutInPhotoStamper and btnExecMenuOptionsInPhotoStamper. When the user saves, SaveSettingsFromControls compares each checkbox against its saved flag and, only where they differ, calls the matching Register or Unregister method. The names actively mislead. btnExecApply is a CheckBox that holds the shell-menu state, not an apply button. The two "Menu...InPhotoStamper" boxes actually govern JPEG and TIFF image entries.

I'll rename each pair after what it drives: lastShellMenu with chkShellMenu, lastFileMenus with chkFileMenus, lastJpegEntries with chkJpegEntries, and lastTiffEntries with chkTiffEntries. The chk prefix matches the other checkboxes the form already declares, such as chkUseRecycleBin and chkOpenDownloadFolder. The pairing has to be exact across three places: the load routine, the compare-and-apply block, and the reset-defaults handler that sets all four to true. If I swap two, the JPEG box would register TIFF entries, for example. That would compile cleanly and only show up in Explorer.

The DataTable tabelData becomes cameraTable. It is used when the rows are filled from PhotoStamper.cameraNames and the related lists, when reading them back in SaveSettingsFromControls, in the grid mouse handler that unselects rows and decides whether UpItem and DownItem are visible, in MoveCameraRow, and in OnDeleteCameraClick. OnOkClick is wrong as a name: it is the handler wired to the cancel button, and it just stores the selected options tab and closes the form. OnSaveAndCloseClick also calls it after saving. OnCloseClick describes both uses. The numbered buttons _Button80, _cancelButton_81, _Button82 and _Button83 become ButtonOK, ButtonCancel, ButtonApply and ButtonRestoreDefaults, according to which handler each one is hooked to.

I'm choosing plain renames over tidying the logic at the same time. For example, I could fold the four near-identical compare-and-register blocks into a loop over a table, or replace the odd short-cast loop counters. But mixing structure changes into a rename makes it harder to check, and the goal is that behaviour stays identical. Those cleanups can come later, once the names make the intent obvious.

Other parts have to follow. The field declarations and the event wiring in the form's construction code change along with this file. The place where the DataTable is built, its columns added and its ColumnChanging handler attached also uses the old table name. The designer code that creates the four checkboxes and gives them their captions probably refers to the old control names too, so I'll search the whole project for every old identifier, including any string-based references, before I call this finished.

Testing is mostly a matter of confirming nothing changed. The project should build with no leftover references. Then, opening the dialog, each checkbox should reflect its own registration state. Toggling just one box and applying should register or unregister only the matching feature. Restore-defaults should check all four. Camera rows should still load, save, move up and down, and delete as before. Cancel and OK should still remember the selected tab when they close the dialog.